The COM interop class declarations for the layout elements carry raw numeric casts in their attributes. soLytTableClass, soLytTextClass and soLytThemeLegendClass each use TypeLibType(((short)(2))) and ClassInterface(((short)(0))). Nobody reading these can tell what the values mean without looking them up, and they don't match the readable style the interface declarations in the same library are moving to. I want these class attributes to state their intent with the framework's named enum values. The metadata they produce and the runtime behaviour must stay exactly the same.

Today the three coclass wrappers are marked with TypeLibType and ClassInterface using short literals, 2 and 0. TypeLibTypeFlags value 2 is FCanCreate, and ClassInterfaceType value 0 is None. So these attributes say the coclass is creatable and that no class interface is generated. Callers go through IsoLytTable, IsoLytText and IsoLytThemeLegend and their coclass interfaces. Nothing is functionally wrong. The issue is readability and consistency. The interface file is getting the same treatment, with InterfaceType((short) 2) becoming InterfaceIsIDispatch and TypeLibType((short) 0x1000) becoming FDispatchable, so the classes should follow suit.

I'll use the enum-typed constructor overloads directly: TypeLibType(TypeLibTypeFlags.FCanCreate) and ClassInterface(ClassInterfaceType.None). Both attributes have constructors that take the enum as well as the short. The values are identical, so the emitted metadata stays the same apart from which constructor is referenced. Writing casts like (TypeLibTypeFlags)2 would satisfy the compiler but hide the meaning, which is the whole point of the change. I'm leaving ComImport, the Guids, the DispIds, the MethodImpl flags and the extern member signatures alone. The file already imports System.Runtime.InteropServices, so both enum types resolve without new usings. The remaining coclasses in this file further down probably have the same pattern and still need a look so the whole file is consistent.

For verification, the project should build, and reflecting on each class should show the same TypeLibTypeAttribute.Value and ClassInterfaceAttribute.Value as before. Creating each class through COM interop and calling SetPosition should behave as it does now. A test could pin the attribute values to FCanCreate and None for these three types.